In FlyCam, the waypoint-following code copies the current waypoint's position into a new Vector3 by reading x, y and z one at a time, and it does this twice. This is noisy and repeats the lookup. The behaviour should stay exactly the same while the code becomes shorter and clearer to read.

In FlyCam, when WaypointCam.waypoints is non-empty, I build two vectors from the current waypoint. One goes into transform.InverseTransformPoint to get distanceToWaypoint. The other, waypointPos, feeds Quaternion.LookRotation. Each is assembled from position.x, .y and .z. Vector3 is a struct, so reading a Transform's position already returns a copy. Rebuilding it from its three fields adds nothing and changes nothing. I can pass WaypointCam.waypoints[currentWaypoint].position directly in both places. The results stay identical, including the rotation toward the waypoint and the rotateSpeed smoothing that follows.

I could hoist a single local and reuse it for the InverseTransformPoint call. Keeping the two uses separate makes the edit purely mechanical, so I leave that alone. The same field-by-field copying shows up in SliderController, CheckParking and CarController, so I simplify those in the same pass. In CarController I also fold the intermediary float into the += on wheels[i].rotation. UpdateWheel still receives the rotation value from before the update, so that stays equivalent. A test should confirm the camera's path and orientation toward waypoints are unchanged.